For birth records of BirthType 2, the form shows quantity and breeders editors, but edits made there are silently dropped on save and the previously stored values remain. Changes entered for type 2 births should be kept, just as they already are for BirthType 0.

Right now Save copies numQty and numBreeders into Birth.Qty and Birth.Breeders only when Birth.BirthType is 0. For every other type, the stored values stay as loaded, whatever the editors hold. BirthType 2 is also displayed with these editors, so a user can change the numbers and see no effect after saving. The fix is to widen the write-back condition to cover types 0 and 2, matching the types that have editors. I'm not widening it to every type, because types without editors should keep their loaded values rather than take whatever sits in hidden controls.

The validation routine still requires a non-zero quantity only for BirthType 0. I'm leaving that as it is, but its comment says the rule matches Save's condition, which will no longer hold, so the comment needs correcting. Whether type 2 should also require a quantity probably deserves a separate look. A test should save a type 2 birth with edited Qty and Breeders and check both persist. It should also confirm that another type, such as 1, keeps its loaded values, and that type 0 behaves as before.